The hourly machine's UI class is an empty subclass of the base machine UI. It reports no type of its own. It also has nothing to show the hourly session countdown, a button to unlock a bonus session, or the player's upgrade-token count. Nothing fades the screen and sound out when a session ends. The hourly machine needs all of these so its session flow behaves like a complete machine screen.

Today HourlyMachineSpecificUI adds nothing over BaseMachineSpecificUI. The hourly mode has no inspector hooks for its session timer, its bonus-session unlock button, an upgrade-resource label, or overlays to darken the screen. It also returns no type string, so any code that tells machine UIs apart by type probably cannot identify it. I'm adding public fields for these and overriding GetType to return "Hourly". UpdateResources writes the "UpgradeTokens" resource count into the label and refreshes credits through the base UpdateCredits. The label is null-checked, since some layouts may not have it.

For the session end I'm using a coroutine instead of a fixed delay. It turns on each overlay and tweens its color to black with HOTween, the tween library the other UI pieces already use. At the same time it ramps AudioListener.volume down linearly over the same time. After a short 0.1 second wait it puts the volume back to its starting value, so later scenes are not left muted. Callers probably still need a look to start this coroutine.

A test should check three things: the volume comes back after the fade, a null overlay list does not throw, and the type string is exactly "Hourly". One edge case: if fadeOutTime is 0 or less, the ramp loop never runs, and the volume is still restored.